In the initialize-setting wizard code, several local variables have names that say nothing about what they hold. `info2` holds the resource key for the DMPFX device message, which differs depending on whether the wizard started from the welcome panel. `onn` is the current control cast to the device-select panel. These names make the logic harder to follow and review, and the same problem shows up elsewhere in the presentation plugins. The locals should get names that describe their role, and the behaviour, messages and focus handling must stay exactly as they are.

Today the DMPFX case picks between "D_SET_APP_09_15_WELCOME" and "D_SET_APP_09_15_ADD" based on whether `_isManager.StartID` equals `PanelID.IS_WelcomPanel`. It stores that key in `info2`, then formats the resource string with a line break and the selected device name, and shows it in `SettingMsgBoxWithLink`. Later, when focus has not been set yet, the code casts `_control` to `ISDeviceSelectPanel` into `onn`. If the cast gives a non-null value, it calls `UpdateUIListDefaultItem` with `_tdeviceCollection.Count - 1`, assigns `DeviceSelectedItem`, and sets `IsFocusSetted`. Nothing is broken here. The names `info2` and `onn` just hide intent: one is a message resource key, the other is the select panel.

I'm renaming them to `messageKey` and `selectPanel`. Both are purely local, so no other file or caller depends on them. I'm keeping the cast-then-null-check shape instead of switching to a pattern or some other restructuring, because the point is readability without any risk of a behaviour change. The resource keys, the help URI, the button and image arguments, and the `Count - 1` index all stay exactly as they are. The existing comments still hold. The same tidy-up goes through the other plugins in parallel: comparer parameters become `x`/`y`, the genre-classification lists get meaningful names, and the extended-descriptor loop variable gets renamed. Each of those also needs a check that every reference was updated, including names inside comments.

A test doesn't gain much from a rename. The value is in confirming that the build passes and that the wizard still shows the welcome or add message correctly depending on the start panel. It should also confirm that the newly added device still becomes the default selection exactly once.